The blood-collection screen cannot list whose blood was drawn over a period. Staff need to pick a start and end day and see each registration drawn in that span: booking number, name, sex, age, draw time and amount due, in draw order.

This data class can already return check-in rows from v_tj_check_in2 by batch. Nothing returns registrations by when their blood was drawn, so the collection form has nothing to bind to. I am adding one more query method beside the existing one, using the same QueryBF.GetTable call with positional parameters. It joins tj_regist to v_client_base_info for the client fields, takes r.blood_time as the time, and sums tj_person_meal.price per reg_id in a subquery. I use a subquery, not a join with GROUP BY, so that several meals do not multiply the client row. nvl gives 0 when there are no meals.

The days arrive as yyyy-MM-dd strings. The lower bound is at or after the start day, and the upper bound is before the day after the end day. This keeps draws later on the end day inclusive. Registrations without a blood_time fall out of the range. The method also takes a check-state ID, but only the time range filters the rows. Whether it should also filter by state still needs a look. A test should pin down that the end day is inclusive, that a client with two meals appears once with both prices summed, and that the rows are sorted by blood_time.